In the scanner page of the validation utility, the ScanData, ScanDataLabel and ScanDataType handlers each carry their own copy of the "first action after loading clears the output box" logic. They read and reset a flag on AdvanceView and blank its txtOutput themselves. The behaviour should have one home in the main advanced view, so every page treats the first action the same way: it replaces the default output text instead of adding to it. This also keeps the scanner page from depending on that flag.

Each of the three scanner handlers does the same thing before it prepends its result. If AdvanceView.IsLoadingForFirstTime is set, it empties txtOutput on the owning AdvanceView and clears the flag. Only after that does it write "ScanData:", "ScanDataLabel :" or "ScanDataType:" plus the value at the top of the existing output. AdvanceView already has its own routine for this, documented as "the first action after loading replaces the default output text instead of adding to it". It checks a flag it reads as IsLoadingFirstTime, but the routine is private, so the scanner form cannot call it and copies the logic instead. The names differ, so the scanner page and the view may not even share one flag. I still need to check whether both names exist and where each is set.

The fix is to widen that routine to internal and call it from the three handlers through the same ((AdvanceView)ParentForm.Controls.Owner) cast they already use. I considered making the static flag more visible or adding a helper on the scanner form. Both would keep the state spread across forms. A single method on the view keeps the flag owned by AdvanceView. Internal is enough because both forms probably live in the same assembly.

The prepend lines stay as they are. The ordering matters: the clear must run before the new text is written, or the first result would be wiped. Other pages that copy the same pattern should probably switch to this method too. Tests should check three things: the first scan action after load replaces the default output, later actions stack newest-first, and the flag flips only once whichever handler runs first.